Several folder-scanning and folder-cleanup routines in this service call WindowsIdentity.GetCurrent() every time they run, and they never dispose the identity object they get back. The same happens when directory security is adjusted. Each of those objects holds an access token handle, so a long-running service that repeatedly cleans or lists folders gradually piles up handles until finalization catches up. The identity should be released as soon as the user name has been read. The access checks, log messages and ACL changes should keep behaving exactly as they do now.

Right now three methods start by storing WindowsIdentity.GetCurrent() in a local named currnetUser. Two of them are the ones that log under "[DeleteAllFilesFromFolder]", and the third is GetAllFilesFromFolder. After that the object is used only for its Name, which goes to HasAccess and, in GetAllFilesFromFolder, into the access-denied log line. The directory-security helper that builds a FileSystemAccessRule calls WindowsIdentity.GetCurrent().Name inline. In every one of these places the WindowsIdentity is left alive until the GC finalizes it. WindowsIdentity is IDisposable and wraps a token handle, so in a service that runs these paths over and over the handles build up for no reason.

Since only the name string is ever needed, the cleanest fix is to read Name inside a using block right away and keep a plain string, currnetUserName, for the rest of the method. I keep the odd spelling so the rename stays easy to follow. I considered wrapping the whole method body in a using around the identity, but that would hold the token through the entire recursive scan and delete loop, and it would push the existing try blocks one level deeper for no benefit. Holding the string is enough. In the ACL helper the token is needed only while the rule is built, so a using around the AddAccessRule call is enough. SetAccessControl works on dSecurity, not the identity, so it can stay outside the block.

As for edge cases, the name is captured before the existing try in GetAllFilesFromFolder, just as the identity was before, so any exception from GetCurrent still surfaces the same way. In the other methods the capture stays where the old local was. A string is never disposed, so later code that used to read currnetUser.Name deep inside the methods cannot hit an ObjectDisposedException. I still need to search the rest of the file for other GetCurrent() calls or any other uses of currnetUser, so that no reference to the old local is left behind.

A test should confirm that HasAccess gets the same user name as before, and that the access-denied log text for GetAllFilesFromFolder still names the current user. It should also confirm that AddDirectorySecurity still adds a rule for the current account. A stress test that runs the folder methods many times and watches the process handle count would show that the count no longer climbs.